The ButtonBar control no longer builds. Its class is split across several files, and this file still calls scrolling, selection, style and image members by names the other files no longer use. As a result, the code that keeps an item visible, switches groups, works out format styles and draws group headers refers to members that don't exist. Each call should point at the member that does the same job now, so the control compiles again. Scrolling, selection, styling and painting should behave exactly as before, because users of the control shouldn't see any difference.

This file is one part of a class that other files also define, and those files have moved to a different set of member names. Here, the EnsureVisible-style loops still call ScrollDown and ScrollUp. The group-change path clears the current item through SetSelectedItem(null). The style resolution and header drawing merge fmtHeaderStyle, fmtActiveStyle, fmtItemStyle, fmtSelectedStyle and fmtItemActiveStyle. Header painting gets its image, size and index through GetItemImage, GetImageSize and GetImageIndex. The other files now use Updationgroups and UpScroll for scrolling, a SelectedItem property for selection, and fields such as groupsFormatStyle, itemsFormatStyle and hoverGroupFormatStyle, which CreateDefaultFormatStyle's callers already merge. Until this file matches, the class doesn't compile.

I'm going to change the call sites to the names that already exist. I won't add forwarding members under the old names. Shims would leave two names for each of these operations, and the next person would have to work out which one is real. The mouse handling and timer code already call Updationgroups and UpScroll directly, so this file should do the same. A few of the names I'm aligning to are unclear, such as c(group), b(group) and Updationgroups for what is plainly the downward scroll. I'll leave renaming those for another time, because renaming now would touch every other file as well.

The mapping has to be exact. The downward direction maps to Updationgroups: BodyGroup_Click used to call DownScroll and now calls it, and the wheel handler calls it for negative delta. The upward direction maps to UpScroll. In the styles, header style maps to groupsFormatStyle and the group active style to hoverGroupFormatStyle. Item style becomes itemsFormatStyle, selected becomes selectedItemFormatStyle, and item-active becomes hoverItemFormatStyle. For SelectedFocus items the merge order stays the same: selected first, then hover on top. Header image sizing goes to GetGroupImageSize, not the item variant, since the item painter uses GetItemImageSize.

Selection needs the most care. Assigning SelectedItem = null runs the real setter. Before changing the stored item, that setter may raise a cancellable event, resets state, calls SetSelected(false) on the previous item, invalidates an inflated rectangle and calls Update, and after storing the new item it raises OnItemSelected. The cancel branch sets value.state, so I still need to check that the setter guards a null value before that branch can run. Otherwise, deselecting on a group change could throw. The other file's group-click path already assigns null the same way, so it is probably fine, but I'll verify. The comment about clWnd being cleared on every group change stays valid either way.

The scroll loops only end if each call moves the item's Boundaries. Those bounds are now moved through BoundsY/BoundsX in the other file, so the new scroll methods should keep shifting the items. It's still worth checking that scrolling stops changing anything once it reaches the ends, in which case these while loops would never finish. Any other references to the old names in files not yet updated need the same treatment.

Tests should check that the control builds and that a bar with a partly hidden item scrolls until that item is fully visible, both vertically and horizontally. They should also check that clearing selection during a group switch neither throws nor leaves an item marked selected. On the drawing side: a focused, enabled group header gets the hover group style, and a disabled one does not. Selected, focused and selected-focused items resolve to the expected colours. Group header images keep their size and position.